The document-settings combo boxes for formality, source and target language, and dictionary profile treat one fixed list position as meaning "nothing chosen". Whatever real item sits at that position can never be saved to the task row, and the setup breaks if the lists change. "No selection" should show as an empty combo, and every real item should be savable.

Right now, when a row's formality value matches nothing, the loader sets `CboDocumentFormality.SelectedIndex = 2`. The change handlers only write back to the "Task" table when the index is not that sentinel. Formality uses 2 and writes column 4. Target language uses 6 and writes column 3. Source language also uses 6. The dictionary profile handler in the other form uses 2. So an item that really sits at index 2 or 6 gets silently ignored. These numbers also quietly depend on how each item list is ordered.

I'll use -1 everywhere instead, since that is what WinForms itself uses for "nothing selected". Setting `SelectedIndex = -1` still fires `SelectedIndexChanged`, so the `!= -1` guard, together with `ClickStatus`, keeps the handlers from writing empty text into the row. I still need to check the items collections. Any placeholder entries that existed only to fill those slots should probably be removed, or they would now be saved as real values. I also need to look for other handlers that use the same magic numbers.

Tests should cover four cases. Loading a row with an unmatched formality leaves the combo empty and column 4 unchanged. Picking the item at index 2 writes it to column 4. Picking the target-language item at index 6 writes it to column 3. Picking the dictionary-profile item at index 2 updates the row.